The internal static class that holds the built-in worksheet function table is named PhoneNumber. That name has nothing to do with what the class does, so anyone reading a formula-parsing call site is misled. Rename it to BuiltInFunctionTable everywhere it is used. No behaviour should change.

The class holds the built-in functions. Its summary says it looks them up by name through FunctionsByName and by numeric id through FunctionsById and MacroFunctions, and gives placeholders for unknown ids through FindBundle. Callers reach it through ParameterTest, ReadResources, AddToBookmarks and FindBundle. In this file, three places call PhoneNumber.ParameterTest(TFunctionParamTypes.Value). Two of them hand the result to MakePlural with the argument count plus one. The third stores it in thread for the user-defined function path. The name PhoneNumber says nothing about any of this, and that is the whole problem.

I am renaming the class only and leaving its member names as they are. Changing those would spread the work and the risk further. Every reference has to move in the same step, or the build breaks. That includes the fully qualified FlexCel.Core.PhoneNumber uses in the XlsAdapter files, the FakeView subclass, and comments that mention the old name. After that, a search for the old name should find nothing. No new test is needed: the existing formula parsing and writing tests should pass unchanged.